The playlist timeline editor has two placement bugs. When a new item is inserted next to a run of back-to-back items, it is positioned against whichever single item it collided with, not against the edge of the whole run, so it can land overlapping the run. When the day start toggles between 00:00 and 03:00, items shift by a fixed amount that does not represent three hours at the current zoom, and their stored start times are left unchanged. Items should land flush against the run, and a start-time switch should move every item by exactly three hours on screen and in its data.

In the insertion path, the code already works out `findAnchor`, which probably marks the edge of the contiguous run of items next to the insertion point. The comment about the truncating `(int)` cast refers to that same anchor. However, `cvTop` is still computed from `crashItem.playListInfo`. In the "before" branch it is `InTime - insertMinHeightSec`, and in the "after" branch it is `InTime + Duration`. If `crashItem` is not the outermost item of the run, the new item ends up inside the run. The bound checks already use `findAnchor`, so placement and validation disagree. I'll place from the anchor directly. In the before branch the top becomes `findAnchor - SecondToPixel(insertMinHeightSec)` and the height stays `SecondToPixel(insertMinHeightSec)`. In the after branch the top becomes `findAnchor`. This keeps the existing validation and the placement in agreement.

In the day-start switch, every item is shifted by `timeChangeInterval`, and the same value is used in both overflow checks. That value is probably a fixed pixel offset. Every other pixel measure here goes through `SecondToPixel`, and the bottom limit itself is `EDIT_CV_HEIGHT * ZoomRatio`, so a fixed offset drifts as soon as zoom is not at its base level. Worse, only the canvas position changes. `playListInfo.InTime` keeps its old value, so anything that later reads `InTime` (like the old insertion code did) is three hours off. I'll use `SecondToPixel(3 * 60 * 60)` for both the delete checks and the move. I'll also add or subtract three hours to `InTime` for items that survive. The shift is down for a 00:00 start and up for a 03:00 start, matching the pixel direction. Deleted items need no time update.

I'm deliberately not fixing `timeChangeInterval` itself. It may be used elsewhere, so whether it can go away still needs a look. Converting from seconds at the point of use avoids depending on when zoom last changed.

Edge cases: an item whose bottom lands exactly on the canvas end is kept, because the check is a strict `>`. An item landing exactly at top 0 is also kept, because the check is `< 0`. Tests should cover these cases:
- Insertion before and after a run of two or more contiguous items, where the collided item is not the outermost one, checking that the new item sits flush with the run.
- Toggling the start time at a non-default zoom, checking the pixel shift and that `InTime` changes by 10800 seconds.
- Toggling back and forth, checking that items return to their original time and position.